When the viewer builds a DICOM image, it writes the Pixel Spacing tag using the current culture's number format. On machines with a comma decimal separator, this produces values like "0,500\0,500" instead of "0.500\0.500", which is not valid DICOM. The tag should always use a point as the decimal separator, whatever the system locale.

The code sets DicomTag.PixelSpacing from a String.Format call with "{0:0.000}\\{1:0.000}" and the same pixSpacing for both axes. Because it passes no format provider, it uses the current culture. Under a German or French locale the separator becomes a comma. DICOM decimal strings require a point. A reader that parses with a point, or that splits on the backslash and expects plain numbers, may then misread the spacing. The spacing getter in another file that reads the tag back also changes to parse with the invariant culture, so writing and reading have to agree.

The fix is to pass CultureInfo.InvariantCulture as the first argument to String.Format. I keep the same format string, so the backslash separator and the three decimals stay as they are. A test should switch the thread culture to a comma locale such as de-DE, build an image with spacing 0.5, and check that the tag reads "0.500\0.500" and that the spacing getter returns 0.5.